Filling a Word template with field values only works for fields that have no displayed result. Templates saved from Word normally store each field with its code and a cached result, and single-element fields also exist. Today such fields are never matched, so their old result text stays in the generated report instead of the value from the macro list. Every field whose code exactly matches a listed macro should be replaced by its value, whether or not Word stored a result, and the old result text should disappear. Unlisted fields should still stay untouched, and table and run formatting should be kept.

FillWordFields walks the document's fields from last to first and looks each one up in the macro list by exact, case-sensitive comparison of a string taken from the field. That string comes from GetText on the field's whole Range. For a field without a result, the whole range is probably just the code, so the existing test passes. A field that Word saved with a separator and a cached result like "alt" yields code plus result text. That never equals "$MEV_Name$", so the field is left alone and the stale "alt" ends up in the report.

The fix is to compare against the code part only, meaning the field's CodeRange, and not the full range. The comment then needs to say that matching is on the field code rather than the whole field text. I considered trimming or stripping the result from the full text instead, but the library already exposes the code range separately, so using it is simpler and does not depend on how the result text looks. The rules stay the same: exact match, first entry wins for duplicate codes, and unmatched fields stay as they are. Whether the code range includes surrounding spaces Word sometimes writes around an instruction is something to keep an eye on. The test codes have none, and exact matching is the documented behaviour.

The test helper that builds a complex field needs an optional result. When one is given, the paragraph holds label, begin mark, code run, separate mark, result run, end mark and the trailing period. When none is given, the separator and result runs are dropped, so the older no-result shape stays covered. I also want a simple field, a SimpleField with instruction "$Bundesland$" whose content is "alt". Word writes these too, and the document model probably surfaces them as fields with a code range as well, so the same lookup should reach them.

The test should fix several things. The paragraph texts must come out in order as "Standort MEG-7.", "Bayern", "in Adorf." and "Frei $Other$.". That proves both kinds of cached result are replaced and that nothing of "alt" is left. The no-result field inside the table cell must still be filled and keep its cell. The unlisted "$Other$" field must stay and remain the only FieldCode left. The macro list gains the "$Bundesland$" entry for this.

I need to check whether other callers of FillWordFields build their macro lists from full field text rather than bare codes. If any do, they would stop matching now. Probably they pass plain "$Name$" codes, as this test does.